The pay code request approval screen decides which requests to show by comparing the selected status and each request's status against bare numbers: 1001, 100, 0, 1 and -1. The schedule request screens do the same, and also use -2, -3 and -4. Nothing in the code says what these numbers mean, so the filters are hard to read and easy to get wrong when they are edited. I want each status to be referred to by a readable name everywhere it is compared. Which requests each view shows, and how approval levels are adjusted, must not change.

In this view model the status filter works entirely on integer literals. When `SelectedStatus.ID` is 1001, it keeps requests with `iStatus == 0` whose `iApprovalLevel` is below `PayCodeRequestApprovalLevel`. When it is 0, it keeps every request with `iStatus == 0`. Both filters are skipped when `IsSelectedRecord` is set. An ID of 1 keeps approved requests and -1 keeps declined ones. A later guard checks for 100, 0, 1001, 1 and -1 before the level processing. Inside that processing, `iStatus` is compared with 0, 1 and -1 to normalise `iApprovalLevel` and to choose decline or approval captions for the detail picker, and `SelectedStatus.ID` is compared with 1001 and 0 to decide `IsUndoShowSelect`. The last part, which keeps only requests at `progressivePayCodeRequestApprovalLevel`, runs only when the view is 1001. The comments explain some of these numbers, but the conditions themselves do not.

The problem is readability and consistency. The same meanings are spread across several schedule request view models, where -2, -3, -4 and 100 also appear as bare numbers. A typo such as 101 for 1001, or 1 for -1, would still compile and would silently change which requests an approver sees. I plan to use a `ScheduleRequestStatus` enumeration with members for All, Pending, PendingApprovalFromCurrentEmployee, Approved, Declined, Canceled, CancelPending and ModifyPending. Every status comparison will cast the member to int. `SelectedStatus.ID` and `iStatus` are ints coming from picker items and request data, so changing those types would spread much further than this task needs.

I considered two other approaches. One was a set of named int constants. That would also work, but an enum keeps the related values together in one place and shows that they belong to one domain. The other was to rewrite the nested ifs as a switch over the enum, which the branching on 1001/0 and 1/-1 invites. I am deliberately not doing that. The conditions interleave `IsSelectedRecord`, approval levels and `IsEnablePayCodeReqStatusChangeBack` in ways that are easy to reorder by accident, so I am keeping every condition where it is and changing only the operands.

The main risk is that an enum member has the wrong underlying value. Each member has to equal the literal it replaces exactly: All is 100, PendingApprovalFromCurrentEmployee is 1001, Pending is 0, Approved is 1, Declined is -1, Canceled is -3, CancelPending is -2 and ModifyPending is -4. I also need to separate status comparisons from level comparisons. The check `iApprovalLevel == -1` is about approval level, not status, so it stays a number. The same goes for `iApprovalLevel == 0`, the picker IDs built as `-reqItem.iApprovalLevel`, and the literal 1 used for the plain "Approved" picker item. Turning those into status names would imply a meaning they do not have.

The schedule request view models need the same treatment. Their exclusions of -3, -2 and -4 before `MultiLevelScheduleApprovalCheck` become Canceled, CancelPending and ModifyPending. Their "All" checks against 100 and their default filter on `iStatus == 0` use the new names too. Some of those files refer to the enum through `Data.Enumerations`, so I need to confirm that each file can resolve the name, either with a using directive or a qualified reference. The existing comments still quote the numbers, and I will leave them as they are.

A test should set each selected status (100, 1001, 0, 1, -1, and -2, -3, -4 on the schedule screens) against a fixed list of requests with mixed statuses and levels. It should check that the filtered results, the `iApprovalLevel` adjustments and the `IsUndoShowSelect` flags are the same as before. A separate small test should pin each enum member's integer value, so that renumbering the enum later fails loudly instead of changing which requests are shown.